The fallback that reads the report currency code into `dkId` when it is still 0 stores the `RAPOR_DOVIZ_KODU` parameter in a variable named `dd`. That name says nothing, so the block is harder to read and review than it should be. The variable should get a descriptive name, and behaviour must not change.

When `dkId` is 0, the code reads the `Ortak.OnbParam` entries through `Velrevex.Interface.Data.ReadRam`, filters on `Parametre == OnbParamTip.RAPOR_DOVIZ_KODU`, and takes the first match. If there is a match, it converts `Deger` to an int and assigns it to `dkId`. The logic works, but the local is called `dd`, which gives no hint that it holds the report currency parameter. A nearby file has the same problem with a list named `qq` that is getting a descriptive name, so I'm doing the same cleanup here.

I'll rename it to `raporDovizParam` so it matches the Turkish domain terms already used in the parameter name. This is a rename only. The null check, the `Convert.ToInt32` on `Deger`, and the `dkId == 0` guard all stay as they are. The variable is local to the block, so nothing outside it needs to change. The existing behaviour should stay the same: `dkId` keeps its value when the parameter is missing and takes the parameter's value when it is present. Any test of this block should cover both of those cases.